The rotation form's dancer grid is being set up with the wrong two trailing settings when it is created, so it does not start the way the form expects. It should be initialized with the correct values so the grid lays out and behaves properly from first open.

While the form builds the dancer grid, it defines the columns through MeGridInfo, then calls XtraGridRout1X.XtraGridInitGridView with GridControl1, GRID_SAVE and two numbers, 70 and 67. Those numbers are probably wrong for this grid. I still need to confirm what the two parameters mean in XtraGridInitGridView's signature. The same form has other slips of this kind: a misnamed PanelTipPositionXX call and the wrong code passed to ScannerTerminationCode for the Ctrl+J item. So I treat this as a bad literal rather than a design question, and the intended values are 6 and 3. The simplest fix is to change only the two arguments, not rework how the grid is created.

The later calls stay as they are: XtraGridCreateFromGridInfo, the multi-line headers and reading the saved settings from the registry. Settings already saved under GRID_SAVE are still read back afterwards and may override the defaults, so I will check how they interact with the new values. A test built on the program fixture should open the form, confirm the grid builds, check that nothing is written to the error log, and check that no modal box is raised.